On a closed curve whose maximum in the given direction falls on the seam, CurveLocalMaxima can report that one extremum at both the start and the end parameter. Users should get a single maximum point, and the case needs a regression check.

The curve passed in is a unit circle, built as an ArcCurve from a Circle of radius 1, so its seam sits at (1, 0, 0). With the X axis as the direction, that seam point is the only maximum. A local-maxima search that checks the domain endpoints, or handles the ends separately from interior critical points, probably finds the same point once at the domain start and again at its end. On an open curve those are two different points. On a closed curve they coincide, so the same maximum comes out twice. The fix in CurveLocalMaxima itself still needs a look. This case should be merged by treating the two ends of a closed curve as one point, rather than dropping endpoints altogether, because a true maximum at an open curve's end must still be reported.

The test should feed the circle through the first input, using Parameter.Set, and the X axis through the second. It should then assert that output 0 holds exactly one Point3d and that this point equals (1, 0, 0) within 1e-9. The same test class also covers the closest-shape index. That index now reports the leaf index it came from instead of the position in shapeList, so its expectations should follow that change.